Many labels in the lobby scene share generic names like "Label", "Caption", "Title" or "Name". A test or tool that looks a widget up by name can hit the wrong one, so tests have to spell out parent paths such as "OptionsClose/Label", which break whenever the hierarchy moves. Every text child in the lobby should have a distinct, descriptive name that can be found directly, for example the options close caption as "CloseCaption". Separately, the Friends button has no warning marker, so pending friend activity goes unnoticed. It needs a flashing warning like other alerted buttons.

Right now the lobby builder names almost every text child after its type or role: "Label" under PlayerName, PlayerId, Badge, VipTitle, VipNext, the item box buttons, the head text item, the options close button and the friend action button. There are also "Title" under two different shop panels, "Name" under both the item box and the friend army, and a plain "Caption" for every lobby option. Each name is fine within its own parent, but across the scene it is ambiguous. A name-based lookup such as the test helper Find<UILabel> probably returns whichever match it meets first. That is why the options test has to write "OptionsClose/Label". That path ties the test to the hierarchy rather than to the widget it cares about.

I want every label name to say what it holds, and to stay unique across the scene. For the fixed ones I choose the name by hand: "Name", "Id" and "Badges" in the head group, "Marquee" for the scrolling head text, and "CloseCaption" for the language-aware close text. The item box ones become "ItemPage", "UseCount", "ItemName" and "ItemInfo". The first-charge and new-package panels get "FirstChargeTitle", "FirstChargeText", "PackageTitle" and "PackagePrice". The friend panel gets "ArmyName", "ActionText", "InvitersText" and "FriendId".

For the generated ones I derive the name from data already at hand. LobbyOption builds its caption name from the option's own name plus "Caption". Each item box button labels its text with its key. I need to check that no other object in the scene already uses one of those key strings as a name. If one does, the uniqueness I am after breaks.

While I am in the VIP block, I notice that the title, countdown and bar are made with Make and then found again through myRoot.transform.Find to attach their child. The Build helper already takes a setup lambda that receives the new component, and the head group uses it, so I switch those three to Build. That removes a Find that would silently return null if the parent name ever drifted. I would rather do that than keep the Make-then-Find style for consistency. The inviter and id displayers still use Make-then-Find, and I leave them that way here, changing only their label names.

For the friends warning, I hang a WarningIndicator named "FriendWarning" under the FriendsButton. It gets a MeshRenderer as its warning texture and the index "friend". Under it goes a WarningFlash that points back at that indicator and flashes the same renderer. I need to look at how WarningIndicator decides when to show. That tells me whether "friend" matches the key the friend system raises, and whether a missing texture or material on the renderer matters at startup.

The options test should now find the close caption by its bare name, "CloseCaption", and still assert that it reads "Close" at language index 0. That pins down both the rename and that NGUILang is still attached to it. I would also like a check that looking up a few of the renamed labels by name returns the component on the intended owner. Any other tests that use "…/Label" paths need to be found and updated too.